The report column and card helpers use inconsistent optional parameter names. Columns are called with `sum:`, and some cards with `tone:`, while other reports already use `total:`, and the card's colour is really what `tone` sets. The named arguments in the expiry-loss report should match the helpers' renamed `total` and `color` parameters, so the reports build and read the same way.

In the expiry-loss report, the "Retraits" and "Quantite" integer columns pass `sum: true` to `ReportColumn.Int`, and the headline lost-value card passes `tone: "#B91C1C"` to `ReportCard.Amount`. The serial trace report already calls `ReportColumn.Amount(..., total: false)`, so `total` is the name the column helpers use now. The cards are being moved to `color:` everywhere, in the stock-by-lot, purchase and dormant-stock reports and in `ReportCard.Of`. Once those parameters are renamed, this file stops compiling until its call sites follow.

The fix is to rename only the named arguments and keep the values: `true` for the two counted columns, and the same hex colour for the card. I could pass the colour positionally, as some calls already do after a note argument. I'd rather not here, because this card has no note, and the named form keeps the colour from landing in the note slot. Behaviour should not change. Those columns still get a footer total, and "Valeur" keeps whatever default `Amount` applies. The best check is a build, plus a look at the rendered footer totals and the card colour.